In infinity mode, restarting a game keeps the crow warnings and other-birds-killed counts from the game before. A fresh game can reach game over far too early. The whistle button also stays visible once the flock has left. A restart should begin with clean counters, and the whistle should hide with its flock.

GamePlay's setup resets Bird.WarningCounter to zero but leaves ActivityCrow.WarningCounter and Activity.OtherBirdsKilled alone. These are probably static, so they outlive a scene reload. After a restart the new game inherits whatever the old one counted. I'll reset both next to Bird.WarningCounter, since that is where per-game state already gets cleared. That beats resetting them in the restart button handler, which a fresh entry from the menu would skip. In DuckBehaviour, when the flock leaves and the DuckManager timer is restarted, I'll also deactivate the manager's WhistleButton so it doesn't linger until the next flock.

The test plays StateLevel, takes two crow hits and two other-bird hits, pauses, restarts and waits. Then it takes two more of each. It should pin that no GameOverPanel appears and that both counters read 2, not 4. The existing flock test should also assert that WhistleButton is inactive after the flock leaves.